In the dragon push interaction, the on-screen hand does not follow the player's right hand. It ends up in the wrong place, so it never lines up with the dragon and the push does not register as congruent. The hand should track the player's hand across the view.

Right now the update passes the right-hand position from InteractionManager straight into Camera.main.ViewportToWorldPoint. Only after that does it set z to 10 on the world-space result. The viewport position carries no meaningful depth, probably 0. With a perspective camera that maps every viewport point to roughly the camera's own position, so x and y barely move. The forced z of 10 then places the hand on a fixed world plane that may not line up with the camera either. The fix is to set z to 10 on the viewport coordinate first and then convert. That gives depth in front of the camera, and the x and y spread out across the view. A side effect is that the hand's world z becomes 10 units along the view rather than world z equal to 10. The overlap check probably still works, but it is worth a look.

A test should set rightHandScreenPos to a corner such as (0.05, 0.95) and assert the push is not congruent. It should then move the hand near the dragon's screen spot, run for a while, and assert that bIsCongruent is true and the dragon reaches its expected position.